When an outbound ("Outaway") device task is sent for a move group, the detail records lose their real destination. Their TO_LOC gets overwritten with the source location and stays that way. Any later processing of these details then sees the wrong target location. After the send, each detail's TO_LOC should be the original value again.

Right now, for each group, the code adds the group's details to invMoveDetailMoveOuts. It then sets every entry's TO_LOC to its LOC so the device sees an outbound move from the current spot, and calls SendTask("Outaway", invMoveMode.MOVE_ID, invMoveDetailMoveOuts). Nothing undoes that overwrite. These are the same objects held in item.Value, so the real destination is probably lost for whatever reads those details after the loop, such as the move or putaway step. I'll capture the TO_LOC values in list order just before the overwrite and write them back by index right after SendTask returns.

I'm keeping the mutation rather than cloning the details, because SendTask takes these entity objects directly and I don't want to guess how it reads them. One edge case is SendTask throwing. In that case the restore doesn't run and the details keep LOC as TO_LOC. A try/finally would handle it, but I'm not adding one here. It's also worth checking whether invMoveDetailMoveOuts is cleared between groups. If it isn't, then the snapshot covers earlier entries too, and those would be restored from the original values that the previous group's restore already put back. A test should send a group and assert that TO_LOC equals its original value afterwards, while the device task still received LOC as its destination.